The piezo output waveform feature, like the other device feature classes, still calls the native driver entry points by their old names. It also checks their results against the old name of the success code. The native interop layer and the result code enum now use the library's current naming, so these wrappers no longer line up with the bindings they depend on. I want the waveform parameter, lookup table, start and stop operations to call the current entry points and test for success under its current name. Behaviour should stay the same, so the piezo features build and keep reporting driver failures as before.

Each method in this class follows the same pattern. It fills a native struct where one is needed, calls a member of _nativeFunctions that takes _deviceHandle, and compares the returned ResultCode against NoError. On any other value it hands the result, a name string and a human-readable message to _errorUtilities.ProcessDeviceErrors. The four calls here are set output waveform params, set lookup table sample, start and stop. Only two things change: the RENBEVIK_PZ_ prefix on each native call becomes TLMC_PZ_, and ResultCode.NoError becomes ResultCode.Success.

I am doing a straight rename and not adding a helper that wraps the call-and-check pattern. The same shape appears in many feature classes, including ADC inputs, current loop, analog monitor, disconnect, zero, status bits and digital inputs. A shared helper would make a mechanical rename harder to review. The comments about the struct being passed by ref and about start and stop taking no timeout stay as they are.

Success has to mean exactly what NoError meant. If the enum member was only renamed, every comparison keeps its meaning. I still need to check that no other value was folded into or split out of the success case. The name strings passed to ProcessDeviceErrors still say RENBEVIK_PZ_..., as in the sibling files. I am not changing them in this pass, but they no longer match the function actually called, so they need a separate look, along with anything that reads them. The native function declarations, the ResultCode enum and every other caller across the project have to move together, or the build breaks. Any test doubles for the native interface need the new member names as well.

Tests should use a fake _nativeFunctions. For each of the four methods, a Success result should mean ProcessDeviceErrors is never called. Any non-success code should call it once, with the same result value and the existing message, for example "Unable to start output waveform." For the two setters, the test should also check that the struct reaching the native call carries the values from the populated parameters or sample.